Several local names in the batch code say something other than what they hold, which makes the replace-in-place and output-folder paths harder to review than they should be. The string returned when sending a file to the Recycle Bin fails is called "gone", but it is an error message. A temp file path is called "stagedDir2" and then copied into a second name. The shared-prefix helper keeps its running answer in a variable called "first". I want names that match their contents and no needless aliases, with behaviour, messages and file handling left exactly as they are.

In the replace-in-place branch, the path built from the item's folder, its name without extension and the new format's extension goes into base_. A separate target is declared, left unassigned, and set to base_ inside the lock on names. After that, target may be swapped out through ReserveFree's out parameter, added to reserved, and later used with a null-forgiving target! in both File.Move and result.Output. The extra variable and the two ! marks do nothing. Target is a non-nullable string on every path that reaches them, and they make it look as if it might not be.

I will put the combined path straight into target at its declaration and drop base_, the assignment inside the lock, and both ! marks. The lock still covers the comparison with source, the ReserveFree call and reserved.Add, so the reservation is no less guarded. Only a pure string computation on locals now happens before the lock. Passing target by value and as the out argument in one call is the pattern the code already used, so ReserveFree gets the same input.

RecycleBin.Send returns null on success and a description of the failure otherwise. Both call sites, the one that replaces the original and the one under ExistsKind.Replace for a file already in the output folder, name that string gone. Someone reading "if (gone != null)" naturally takes it to mean the file was removed, which is the opposite of what it means. I will rename it problem in both places. The failure reason text and the verdicts stay the same: Failed in the first place, Skipped in the second.

In the output-folder path, the temp file name made from target2, eight hex characters of a Guid and ".darkroom-tmp" is stored in stagedDir2, which calls a file a directory, and then copied into tmp2. The first WriteAllBytes uses stagedDir2, while everything afterwards presumably uses tmp2. I will make tmp2 the only name, declared once, so the write, the move loop and the cleanup clearly work on the same path. In CommonFolder the variable starts as the first folder and then shrinks through Path.GetDirectoryName until every other folder starts with it. After the first loop it is no longer "first", so I will call it common. The comparison, the TrimEnd('\\') and the OrdinalIgnoreCase check stay as they are.

Around these there are related cleanups elsewhere: the tuple element from Session.Expand becomes root instead of folder, which fits a base folder better than a folder of its own. The estimate compares recipe.Format against OutFormat.Same rather than default, and the redundant double casts in the Math.Clamp call go. That last point is only equivalent if least and most already convert to double implicitly and Min still picks the lower bound. I should check their declared types before trusting it.

There are no new edge cases, because no condition, bound or string changes. Existing tests should pass untouched. If coverage is thin, I would pin CommonFolder on folders that share only a drive root, on nested folders, and on folders that differ only in case. I would also pin the exact failure messages for both Recycle Bin call sites and the temp-name suffix, since those are the lines a rename could most plausibly break.